The battle-result card view test only checks that the stat button opens the status popup. That check is conditional, since it accepts either outcome depending on whether the card has status points. Nothing proves that spending a point actually reaches the server and updates the card. The test should spend a point on ATK, confirm it, and check that the popup closes and the card's ATK and remaining points change. This guards the stat-allocation round trip against regressions.

Right now AResultCardOpensItsViewWhichTurnsAndCloses clicks StatPointBtn and asserts that CCardStatusMng.instance.isVisable equals whether the card's StatusPoint is nonzero. That passes with the popup closed whenever the card has no status points, so it tells us little. It also never touches the allocation flow. I want the test to require that the popup opens. Then it should press ATK_P_Btn and confirm with BtnIdentify. I'll record ATK and StatusPoint from CUserData.Instance.aryCardData[id] before opening the popup. After confirming, I wait with GameHost.Until, up to 10f, for isVisable to go false, which is probably when the server reply has been applied. Then I assert that ATK rose by one and StatusPoint fell by one. Checking the stored card data, not just the UI, is what shows the server confirmation round-tripped.

The unconditional assertion depends on the result card always having at least one status point. I still need to check that the fixture or server data guarantees this, which is likely part of the accompanying changes. If the confirm never closes the popup, the Until should fail rather than hang. The closing steps, clicking BlackBg, waiting for CardInfoPanel to deactivate, and checking Engine.Exceptions is empty, stay as they are. I'll update the test's comment to describe the new flow.